In the product-copy helpers, ten setter and ten getter accessors are named by position only: SetProductField1 through SetProductField10 and GetCheckProductField1 through GetCheckProductField10. Each one actually reads or writes a specific property, such as CFZB, ZXBZ, ZH, GGXH or SCRQPH. At a call site you cannot tell which property a numbered accessor touches without opening it, so a mismatched pairing between a getter and a setter would be easy to miss. The accessors should be named after the property they handle, and every caller should be updated to match. Behaviour must stay exactly the same.

Today each numbered accessor is a thin static wrapper around one property. SetProductFieldN casts its object argument to ProductForXCJC and assigns a string-cast value to one property. GetCheckProductFieldN casts to CheckProduct and returns one property. The mapping runs 1 to CFZB, 2 to ZXBZ, 3 to ZH, 4 to GGXH, 5 to SCRQPH, 6 to TXDZ, 7 to YB, 8 to LXR, 9 to DH and 10 to CZ, on both the getter and the setter side. The neighbouring accessors already follow a naming pattern: SetProductSb and GetCheckProductSb, along with the Name and Scdw pairs, are named after their property. The numbered ones are simply the odd ones out.

The problem is readability, not correctness. In the two places that copy a CheckProduct into a product, the calls read as SetProductField4(x, GetCheckProductField4(y)). Those calls are only right because the numbers happen to line up. Naming each accessor after its property, turning the code into Cfzb, Zxbz, Zh, Ggxh, Scrqph, Txdz, Yb, Lxr, Dh and Cz, makes every pairing checkable by eye. It also matches the Sb and Scdw convention already in place.

I could have replaced these wrappers with direct property assignments at the call sites. However, the surrounding code routes everything through these object-typed helpers, including Name, Scdw, Sb and the created-by setters. Changing that style for ten fields alone would be inconsistent. A pure rename keeps the signatures, the casts and the bodies identical, so the risk stays low. I am not touching the unchecked (string) cast either, because this task is about names only.

All the accessors are internal static. Their callers should therefore sit inside this assembly, and the compiler will flag any call I miss. The two copy blocks in the RENNETIA.Inspection code, the one that builds xcjcProduct and the one that builds product from checkProduct, both need their ten lines rewritten. Neither has any other logic change. While I am doing this naming cleanup, it also makes sense to rename the unhelpful local `test` to `newCheckRecord` in the RENNETIA.Check record-building code, and `testpanelControl1` to `toolbarPanel` in the DataGridForms designer code. For the designer rename, every reference in the designer file has to move together, including the ISupportInitialize BeginInit call and whatever else uses it.

A test for this would copy a CheckProduct with ten distinct values set into CFZB through CZ. It would then assert that the resulting product carries each value in the property of the same name. That pins the pairing so that no field swaps or drops out. Beyond that, a clean build is the main check that no caller still uses an old numbered name.